The test data helpers cannot yet create a supplier with a full street address, or a carrier with a full address and registered vehicles. So there is no way to check the waste transport control report (frmConsultaRelResiduos) against real data. That report prints supplier and carrier addresses, city and state, and the chosen vehicle plate. The data has to be saved through the same facades the registration screens use. Then the report's parameters can be checked against known values.

The helper class today seeds product groups, units of measure and cost centres through their facades, the same way the Cadastros screens save them. It has nothing for suppliers or carriers with complete addresses. The new waste-transport report test has to pick a supplier in frmBuscaFornecedor and a carrier and vehicle from the combos. It then checks parameters such as endereco_forn ("Rua do Lixo, 10"), bairro_forn, nome_uf_cida_forn ("SAO PAULO - SP"), endereco_transp, nome_cida_transp and placa. So the records need a known street, number, district and city.

I'll add two helpers. One saves a Fornecedor of company 1 through FornecedorFacade. The other saves a Transportadora through TransportadoraFacade. Both use the seeded city 3550308 (São Paulo), and both parse the returned code to an int. Going through the facades rather than inserting rows directly keeps the data shaped as the registration saves it. That includes flag_inclusao "S", criado_por and the fixed IE, CEP and phone fields.

The carrier registration stores its vehicles as pipe-joined lists: relacao_placa, plus a matching relacao_marca_modelo. I take the plates as one "placa|placa" string and build one "Caminhao" entry per plate. That needs System.Linq. The two lists then stay aligned in count, which the vehicle combo probably depends on. The carrier's number, district and CEP are fixed, so the test expects "Rua da Coleta, 50". Callers must pass unique CNPJs and names (the test uses the run marker) so the lookup finds exactly the intended supplier. The test should confirm that the selected plate and both addresses reach the report parameters unchanged.